The benefit lookup list still uses the old benefit service and its zero-based paging parameters, while the app is moving to the shared ESS service and its 0-based-free paging result. The list should load benefits through that shared service, which is supplied to it from outside. It should reset to the first page on refresh, offer load-more only while later pages exist, and keep filtering by the search text. This matters because the airport, country and excuse-type lists are moving the same way, and the benefit list must not be left on the retired service.

Today `BenefitCollection` derives from `BaseCollection<BenefitWrapper>` and calls the static `BenefitService.GetListAsync`. It passes a `BenefitListPaginationParameters` carrying `PageIndex`, `PageSize`, `SearchString`, a descending sort on `Created`, and `WithRelationships`. Paging is zero-based. Refresh sets `PageIndex` to 0, `TotalPages` to 1 and `TotalRecords` to 0. Load-more runs only while `PageIndex + 1 < TotalPages` and no load is in flight. The reply exposes `Data`. A null reply marks the list empty and, per the comment, starts relogin. A null `Data` also marks it empty and keeps the previous `Result`.

The new backend goes through `IEssService`. Its paged shape, as the sibling collections use it, has a one-based `PageNumber`, a `TotalResultsCount`, a derived `PageCount` and a `Results` list. The base class now takes the model type as a second generic argument, so this class becomes `BaseCollection<BenefitWrapper, BenefitModel>`. I take the service through the constructor and store it in `_service`, matching what the airport, country and excuse-type collections do. That means every place that builds a `BenefitCollection` needs a look to make sure it passes the service, probably via DI. The command type now comes from `NorneVex.Helpers.Commands`, where the method is `NotifyCanExecuteChanged` rather than `OnCanExecuteChanged`, so both call sites change.

For refresh I set `PageNumber` to 1 and `TotalResultsCount` to 0. I no longer write a page total, because `PageCount` is computed and with no results it is 0. The load-more guard becomes `PageNumber < PageCount`, which is false right after the reset, so load-more still waits for the fetched `Result`. That keeps the old "disabled until the server answers" behaviour without the trick of setting `TotalPages` to 1.

`GetBenefits()` returns the benefit set rather than a paged envelope. I wrap it with `OnePage`, probably a base-class helper that presents it as a single page. That way the null check, the `Results` null check, and the `Result = paginatedResult` assignment after both checks keep their current order. `SearchModel` now carries `PageNumber`, `PageSize` and `Keyword`. The sort and relationship options have no counterpart there, so they go. I have to keep in mind that `GetBenefits()` takes no arguments, so the built `SearchModel` does not reach the server. Any paging or keyword filtering then happens only in this class. The summary's "newest first by creation" claim depends on whatever order the service returns, and that needs checking.

The client-side filter currently matches on `Name` or `Description`. I narrow it to `Name` only, case-insensitive, skipping a null name. `BenefitModel` probably has no description for `BenefitWrapper` to expose, and that should be confirmed before relying on it. The existing `SuppressMessage` attributes stay, since the `ToLower().Contains` pattern is unchanged.

Tests should pin down several things. After refresh, `PageNumber` is 1, `Items` is cleared before the fetch appends, and load-more cannot run while `TotalResultsCount` is 0. A null service reply and an envelope with null `Results` both set `HasNoItem` and leave `Result` untouched. The `PageNumber < PageCount` bound allows exactly one more page when the count is 2 and the current page is 1. A search string filters by name only and ignores case. Wrappers also still receive the null details command.